Several spots in this form's code are harder to read than they need to be. There are redundant casts, throwaway local variables, a string replace that does nothing useful, and a needless ToString call on a string. Anyone maintaining the thumbnail sizing, the mail sending, the cell-update SQL building and the panel layout has to puzzle over these. I want that code simplified so it reads plainly, while keeping exactly the same behaviour: the same thumbnail sizes, email subjects, generated UPDATE statements, error messages and grid anchoring as today.

This is a readability pass, so my guiding rule is that every edit must keep the result the same. In GetThumbnailSize, rapp is computed as (double)100 / (double)w or / (double)h. Writing 100.0 / w gives the same double division, so the comment's example still holds: 400x300 gives 0.25 and a 100x75 thumbnail. In the thumbnail method, the img local exists only to be returned, so I can return the GetThumbnailImage result directly. In the mail routine, subject is just a copy of oggetto, so _objMail.Subject can take oggetto directly. MessageBox.Show(ex.Message.ToString()) calls ToString on something that is already a string. The dataGrid.Anchor assignment wraps a flag combination in a redundant AnchorStyles cast.

The one edit that needs care is in the UPDATE builder, where {nomecamposet} is replaced with _columnName.Replace(_columnName, nomecampoalias). Replacing a whole string with the alias yields the alias, so for any non-empty _columnName the result is simply nomecampoalias. I prefer passing nomecampoalias directly over keeping the self-replace, because the current form suggests a partial substitution that never really happens.

I want to be honest about the edges, though. If _columnName were empty, String.Replace would throw an ArgumentException. If it were null, the call would throw a NullReferenceException. Today the surrounding catch would turn either into a message box and skip the update. After simplification, the update would go ahead with the alias instead. Column names coming from the grid are probably never empty, but I should check where _columnName is filled before treating this as purely cosmetic. I leave the quote-doubling on _newValue and _columnValue untouched.

Nothing outside these methods should need to change, since no signatures move. Tests should pin the unchanged behaviour. GetThumbnailSize should give 100x75 for 400x300, and the analogous result when the height is the longer side. The generated command text for a sample cell edit should contain nomecampoalias in the SET clause and correctly doubled quotes. A sent message should carry oggetto as its subject. A forced exception in the update path should show the bare exception message.